The battle character transform arrays are sized with KEY_DIR_16, a key-direction constant whose value only happens to be 30. Their size has nothing to do with input directions, so the declaration misleads readers. The arrays should be sized with the plain slot count instead.

The four request tables, btl_chr_trans_req, btl_chr_trans_reqf, btl_chr_rotate_req and btl_chr_rotate_reqf, use KEY_DIR_16 as their first dimension. Elsewhere in the project the same KEY_DIR_* names are being swapped back to the literals they stand for. Examples are the skill loop limit, the skill ranges in skl_st_end and the battle phase values 28 and 38. The name is unclear here and implies a tie to key input that does not exist. The actual count of 30 request slots is what matters.

I replace KEY_DIR_16 with 30 in all four declarations. The second dimensions stay at 6, 2, 4 and 2. Because the value is the same, the memory layout and behaviour do not change. I have not added a named constant, so that this file stays consistent with the other sites. Any code that loops over these tables with KEY_DIR_16 as its bound still needs a look. A test can check that each table's GetLength(0) is still 30.